GlobalManagers and LobbyPanelBase expose their inspector-assigned references and panel type through auto-properties whose compiler-generated backing fields are what Unity serializes. Serialized data is therefore keyed by odd generated names, and our scene-building helper has to know about that naming to wire these components. We want these components to serialize ordinary private camelCase fields, with read-only public accessors keeping the existing property names, so callers are unaffected. Scenes built for tests should wire the same fields by their plain names, and the helper should stop relying on the generated naming scheme.

Right now Scenes.Set walks the fields of the target type and assigns the first one whose name equals the given name or equals "<" + name + ">k__BackingField". That second clause is only there because GlobalManagers declares NetworkRunnerController and ObjectPoolingManager, and LobbyPanelBase declares PanelType, as auto-properties with [field: SerializeField]. The lobby scene builder leans on it by passing the PascalCase property names "NetworkRunnerController", "ObjectPoolingManager" and "PanelType".

Once those classes hold private serialized fields (networkRunnerController, objectPoolingManager, panelType) behind expression-bodied getters, nothing in the scene builder needs the backing-field match any more. I could keep the fallback as a harmless convenience, but it would quietly accept property names and hide a stale call that no longer matches how Unity serializes the data. Matching the exact field name keeps Set doing just what the inspector does, so I drop the fallback, narrow its doc comment to match, and switch the four call sites to the camelCase names. Wire presumably forwards its name/value pairs to Set, so "panelType" has to be spelled that way in both panel wirings.

What Set does when no field matches still needs a look. If it falls through silently, any other caller still passing a property name would leave a null or default value rather than fail. I should search the project for other Set and Wire calls that use PascalCase names or rely on backing fields for components not touched here, and check any serialized prefab or scene assets that reference the old backing-field names, since those values would no longer load into the new fields.

LobbyPanelType also loses its None member, so an unwired panelType now defaults to CreateNicknamePanel, and a missed wiring would look valid. A test should build the lobby scene and assert that GlobalManagers exposes non-null NetworkRunnerController and ObjectPoolingManager, and that the middle-section panel reports MiddleSectionPanel rather than the default, so a wrong field name actually shows up.